The presenter for the XPress window no longer matches the device enums used elsewhere in the project. It still refers to the old lower-case device class names and the old device type names, so it is out of step with the other presenter and with the parameter classes. After the parameter dialog closes or a parameter file is loaded, the list should show the sets for the device the user has selected. In addition, each tool read and each successful tool write should go into the log when the scanner licence is active, so that work on tools can be traced.

Today this presenter uses the old member names throughout: `DeviceClasses.akkupumpe`, `micro`, `EK22smart`, `mini` and `akkupumpeV2` on the USB side, and `DeviceType.Akkupumpe`, `Micro`, `Smart`, `Mini` and `AkkupumpeV2` on the parameter side. The sibling presenter already uses `DeviceClasses.Akkupumpe`, `AkkupumpeV2` and `Mini108`, and is moving to `EK22Smart`, `EK50ML`, `SMART`, `AKKUPUMPE`, `AKKUPUMPEV2` and `MINI108`. So the two presenters disagree on names. The enums can only have one set of names, so this file has to follow. The rename is mechanical. It covers the `expectedDevice` field initialiser, the `FillParaList` filter chain, every `SetExpectedDevice` call in the `GerateTyp()` switch, and the fallback after 20 failed polls. In each place the logic stays the same and only the identifiers change. One mapping needs care: the old `micro` class paired with `DeviceType.Micro`, and it becomes `EK50ML` on both sides. This agrees with the other presenter, which shows EK50ML parameter sets under the EK50ML class.

The two parameter handlers call `FillParaList(ekparamlist, view.GeraeteTyp)` after the dialog or the file load. `FillParaList` compares its argument against `DeviceClasses` members. However, `view.GeraeteTyp` is probably a zero-based selection whose order follows `DeviceClasses` shifted by one. Passing it straight through either no longer compiles against the reworked enum, or selects the wrong class. I therefore convert it as `(DeviceClasses)((int)view.GeraeteTyp + 1)`. I could change what the view exposes instead. But that is a contract the view and other callers share, and a local cast keeps the change inside this file. The cast only holds while both orderings stay in step, so I still need to check the enum declarations side by side. If either one gains or reorders a member, the wrong list appears without any error.

For logging, I open the log when the scanner port is created. This happens in the branch that only runs with Lizenz2, because the scanner port only exists there. I then record one entry per event: `AddLog(true)` after a read completes (right after `SetLayoutRTC`), and `AddLog(false)` once `bWriteOk` is true. I put the write entry before the auto serial number block so it does not depend on the `AutoSN` setting.

There is one edge case here. `InitLogFile` only runs in the licensed branch, but both `AddLog` calls are reached regardless of licence. `AddLog` therefore has to do nothing when no log has been opened, and I need to confirm this where it is implemented. I place the read entry before the optional immediate write. That way, a read followed by an automatic write yields a read entry and then a write entry, in that order. A failed write yields no write entry.

Nothing else in this file has to move for the new HID communication class. It implements `IUSBCommunication`, so `usbCom.SetExpectedDevice` keeps the same shape, and only the enum values passed to it are renamed. The 20-poll fallback to the default expected class still compares against the default member, now spelled `Akkupumpe`.

The parameter classes already have round-trip tests for every set type. What a test here should pin down is the mapping in `FillParaList`: for each `DeviceClasses` value, only sets with the matching `DeviceType` are kept, and EK50ML in particular maps to EK50ML. A second test should cover the view-index conversion for every selectable entry. Where the presenter can be driven without hardware, a test should also check that a read and a successful write each produce one log entry, and that a failed write produces none.